The customer display opens its port correctly, but then shows nothing or breaks when no stored display record matches the configured name. Commands should come from the stored record that matches the displayer's own name, and the displayer passed in should be used when no record matches.

Right now, after `m_com.Open` succeeds with the port settings from the displayer passed in, the code replaces `m_displayer` with whatever `m_posDisplaiesDao.SelectByName` returns for `m_disName`. There are two problems with that. First, the lookup key is `m_disName`, not the name of the displayer we were actually given, so the two can disagree. Second, if the lookup finds nothing, `.Data` is probably null. `m_displayer` then becomes null, and every later command-string access fails.

My fix is to look up by `displayer.Name` and use the passed-in `displayer` when the result is null. I keep the lookup rather than dropping it, because the stored record is meant to provide the command strings. The port has already been opened with the passed-in values, so the fallback stays consistent with that. I'll update the comment to match.

One thing still needs a look: whether `m_disName` is used anywhere else and whether it is still needed. A test should cover two cases. When no record matches, `m_displayer` should remain the passed-in instance. When a record does match, its command strings should be the ones used.